In MinimalUser, the doc comment describing the parameterless constructor ("Names start empty rather than null...") sits above the sort-column enum's summary instead of above the constructor. The two summaries end up stacked on one member, so IntelliSense and generated docs show the wrong text on each. Each comment should describe its own member.

Right now two summary blocks sit back to back above the enum of column numbers (mDataProp) used by the paged user search. The first describes how the MinimalUser() constructor starts names empty while other constructors leave unset strings null. Doc generators merge or mis-assign the duplicate summary, and the constructor itself has no documentation. The enum's own summary, covering columns 0 to 7 and the ones UsersRepository sorts without showing, is correct and should stay where it is.

The fix is to move the constructor summary so it directly precedes public MinimalUser(), leaving the enum with only its own block. I am not changing wording or behaviour, only placement. Nothing depends on this at runtime, so no test is needed. A build with XML documentation warnings enabled should no longer flag a duplicate or misplaced summary on the enum.